When the placement component is disabled while a blueprint placement is still running, the in-flight operation is abandoned without finishing its cleanup. The caller's completion callback never fires, so whoever queued the placement is left waiting for a result that never arrives. The code comment also claims that stopped coroutines still run their finally blocks, which is not true for Unity coroutines. Disabling the component mid-placement should end each running operation properly: its cleanup should run and the caller should get a completion result, just as on any other termination.

Today a queued placement starts the Place coroutine directly with StartCoroutine and keeps no handle to it. Place's finally block removes the operation id from _activeOperations and calls Notify with a ConstructionPlacementResult carrying the success flag, the reason and the spawned list. OnDisable sets _stopping, calls StopAllCoroutines and clears _activeOperations. Its summary assumes a stopped coroutine still runs its finally. It does not: Unity just stops advancing the iterator, so the finally never executes, Notify is never called, and the caller's completed callback never hears back.

The fix is to keep each running iterator keyed by operation id, and in OnDisable to call Dispose on every one after StopAllCoroutines. Disposing a compiler-generated iterator that is suspended inside a try runs its finally block, so the existing cleanup and Notify path does the work. I don't need a second teardown path that duplicates Notify. Reaching into the iterator through Dispose is the mechanism C# gives for this. I'll store the iterator when the request is accepted, right next to adding to _activeOperations. Place's finally has to remove the entry too, so completed runs don't pile up.

The finally also calls _running.Remove while OnDisable is walking the collection, which would break a live enumeration. So I iterate over a copied list of the values, then clear _running and _activeOperations anyway. The cast to IDisposable with a null check guards against an iterator that isn't disposable. One open question is whether Notify or the finally does anything that misbehaves during disable; that still needs a look. A test should queue a placement, disable the component mid-run, and check three things: the completion callback fires exactly once, the operation id is no longer active, and a run that completes normally leaves no entry behind.